Loading a saved file currently lets the stream name any type it likes, and the reader resolves and builds whatever that turns out to be. Reading should only ever produce the model types and the few framework types they hold, and should refuse anything else with a clear error.

The binder takes the incoming type name, rewrites "IRMain.Model" to "ZalbeDor", resolves it with Type.GetType against the given assembly name, and then only checks whether the type implements ISerializable. Nothing limits which type comes back, and a null result also slips through to the formatter. I want to stop right after resolution. A type passes if its assembly is named "ZalbeDor", if it derives from Image (so Bitmap and other Image subclasses saved in models still load), or if it appears in a small fixed list: ArrayList, Color, Font, FontStyle, GraphicsUnit, Point and Size. Everything else, including a type that does not resolve, gets a SerializationException naming the type and assembly. This needs System.Collections and System.Drawing imported.

I prefer a short explicit list to matching whole framework assemblies, which would let far too much through. The risk is a type that the models really hold but that I have missed, such as arrays of Point or generic collections. Those would now fail, so the model fields still need a look. Tests should pin down three things: a saved model round-trips, a stream naming an unlisted framework type throws, and an unresolvable name throws rather than returning null.